When the browser sends a partial frame, the off-screen view should update only the dirty rectangle. Today the pixels beside the rectangle also change: from the first dirty row to the last, the left and right margins between rows are overwritten with the incoming frame's data. Every pixel outside the dirty rectangle should keep its previous value, so that partial repaints cannot corrupt the rest of the image.

In `RenderView`, when the old and new pixel arrays have the same length, the update copies one contiguous block. The block starts at the dirty rectangle's first pixel and ends at its last pixel. Its length is the dirty height times the bitmap width, minus the left and right margins. The block is correct only when the rectangle spans the full width or is a single row. In every other case, the margin pixels between consecutive dirty rows are copied too. In my example of width 100 and a 20x3 rectangle at (10,5), the copy is 220 pixels, but only 60 of them belong to the rectangle. Those extra pixels probably hold nothing meaningful in a partial frame, which would explain the artifacts.

The fix is to copy each row of the rectangle separately, `dirtyRect.Size.Width * 4` bytes at a time. Each row starts at byte `(y * width + origin.X) * 4`, for y from `origin.Y` to just below `origin.Y + height`. One copy per row is cheap, and it is the simplest way to avoid touching bytes outside the rectangle. The equal-length guard stays as it is. A zero height or width copies nothing. The code assumes the rectangle lies inside the bitmap; that assumption is worth checking in the callers.

A test should use a small frame, for example 4x3 with a 2x2 dirty square at (1,1). The kept frame holds one value and the new frame another. The test should assert that only the square takes the new value.